Dragons picked in the units animation test scene don't get their animator. Dragon names are format strings like "Dragon{0}". The prefab loads as DragonLvl1, but the animator lookup uses the raw name and asks for "Dragon{0}Anim", which doesn't exist. The dragon should play with the DragonAnim controller, and a test should guard this.

In UnitsAnimationTestController, a unit name containing "Dragon" is treated as a format string. The prefab path fills "{0}" with "Lvl" plus the level, which works. The animator path, however, appends "Anim" to the unformatted unitName, so "Dragon{0}" becomes "GamePrefabs/Characters/Dragons/Dragon{0}Anim". That path can't resolve, so the shown dragon probably never gets the intended controller. The fix is to run the name through string.Format with an empty string, which drops the placeholder and yields "DragonAnim". I prefer this to stripping "{0}" by hand because it uses the same formatting convention as the prefab path. I'll also update the comment to describe the animator name.

For the test, I'll open the UnitsAnimationTest scene, add "Dragon{0}" to unitsNames, and tap the "Dragon" button. Then I'll assert that the Animator found under "DragonLvl1(Clone)" has the same RuntimeAnimatorController as the DragonAnim prefab loaded through AssetsManager. This needs the Calnorex.Commons.Unity using. Assert.Same pins the exact asset, not just that some animator exists.